The boss health bar's update code is cluttered with redundant casts and an unused local. `GetComponent<T>()` results are cast to the type they already return, and a chained assignment stores the new size twice. Clean it up so the bar's resizing, positioning and self-removal are easier to read, with behaviour unchanged.

Right now, in bossBar the shrink step lerps the width from oldPos to newPos by goTime and writes it into a copy of bar.sizeDelta. It then assigns that copy back through a chained expression into deltaSize, which is never read. After that it casts GetComponent<RectTransform>() and GetComponent<Image>() to RectTransform and Image, though the generic calls already return those types. None of this changes what happens. It only hides the three real effects: set the bar width, place this object at (0, yPos), and enable its Image.

I'll write a plain bar.sizeDelta assignment, drop deltaSize, and remove the two casts. I'll leave the lerp, the yPos placement and the newPos==0 self-removal as they are. I'm not caching the components, because that would go beyond cleanup. The same cleanup is going into moveUI, faderManager, menuManager and AndroidImage. A test should confirm that the bar width, position and Image enabled state come out the same, and that the bar still removes itself.